The employee search screen and the employee report each open their own connection and read the vendedores table with almost the same loop, the same error message and the same cleanup. They differ only in which columns they keep. When one of them changes, the other has to be fixed by hand. I want both screens to take the employee list from one shared place in the common module. The search list should still show code, full name, nickname and phone, and the report should keep all six fields.

Right now the Load handler of ProcuradeFuncionarios selects código, NomeCompleto, nome and Telefone from vendedores, ordered by NomeCompleto, into a four-element array per row. The Imprimir form runs "select *" with the same ordering and also keeps Cargo and a formatted comissão, six fields in all. Both forms have the same try/catch, and both show the same "Erro Durante Leitura da Tabela Vendedores" MsgBox. I'll move the richer version into Globais as a function that returns a List(Of String()). Then each form just assigns its field from that function. Returning the six-field rows covers both callers. A shared reader with a column parameter would be more machinery than two callers need.

The catch is in ListarFuncionarios. It builds each ListViewItem straight from the row array, so six strings would now fill six subitems and push position and commission into the search list. I'll take only the first four before building the item. The name filter on index 1 stays the same. If the read fails, the function still returns a list, holding whatever rows were read before the failure, after the message, so neither form ever sees Nothing. A test should check that the search list still has four columns and filters by full name. It should also check that the report still prints all six fields in full-name order.